Renaming a forum community (board) should carry its banner pictures over to the new name. That includes every banner layer, not only the first. Today no test covers this, and the test site helper cannot easily submit the community form's file inputs with a banner picture. A regression here would leave banners behind after a rename without anyone noticing.

The Site test helper already offers All, which builds one field per installed culture ("zh-cn", "en-us"). It has nothing for the file inputs of a main directory's or community's form. Those come as icons, active icons and banners, each with a zh-CN and an en-US variant. To exercise ModifyCommunity.aspx through Upload, I need the full file set in form order every time, with a picture only in the zh-CN banner slot and empty byte arrays everywhere else. So the empty inputs are still posted and the page sees the form it expects.

Writing six tuples inline in each test would be noisy and easy to get out of order, so a static BannerFiles(byte[]) helper belongs next to All. The input names use "zh-CN"/"en-US" casing rather than the lowercase Cultures array, so I'm spelling them out here instead of reusing Cultures. A new ForumTests case uses the helper: it saves a picture to layers 1 and 2 via BannerLayer2Save, renames with an empty banner, and asserts that Banner_{name}r_zh-CN_1.png and _2.png both exist on disk.